When uninstalling, the install folder should be removed only after the uninstaller window has closed. Today the cleanup is triggered as soon as uninstalling finishes, while the completion screen is still open. The folder holds the running uninstaller, so its files may still be in use when deletion begins, and the folder can be left behind.

Right now, once `safeToDelete` is non-empty, the uninstaller immediately starts a hidden cmd.exe that waits one second with timeout and then runs `rd /s /q` on the folder. The window stays open after that to show the completion text, and the user may leave it open much longer than one second. If so, rd runs while this process still holds its own executable and files inside the folder, and the deletion fails without anyone noticing, because the result is never checked.

Rather than making the delay longer, I'll start the cmd process from a `FormClosed` handler, so the one-second wait only begins once the window is gone. I'll wrap the `Process.Start` in a try/catch, because nothing can report an error at that point. The uninstaller test should pump until the button shows "完成", sleep about 1.5 seconds, assert the folder still exists, and then close the form.